The struct-copy test for the converter only checks copies made from named variables; it does not check what happens to a value that was just created. It should confirm that a fresh `new P()` becomes the struct's default value and is used directly, with no redundant copy.

Today the test on the generated N/C.as checks a few things. A local `b` is initialised with `a.$Copy()`. Assigning `b` to a field copies it, storing a field into the array copies that field, and passing `b` to `Len` copies it. Separately, a local `c` is declared as `new P()`. That last check only proves a constructor call is emitted. It says nothing about copying. The C# rule is that `new P()` on a struct means `default(P)`. A freshly made value has no other owner, so copying it again is wasted work. I want the test to state that. The converter probably already emits `P.$DefaultValue()` for this, but I still need to confirm that against its code.

I rename the local to `v` and fold the fresh value into a single return expression: `Len(v.$Copy()) + P.$DefaultValue().X`. This pins several things at once. A named local passed as an argument is still copied. A parameterless struct construction becomes `$DefaultValue()`. Reading a member of that result gets no `$Copy()`. The sample C# source earlier in this test probably has to change to match, with `v` in place of `b` and `c`, and a return of `Len(v) + new P().X`. I also add a short comment explaining why the default value is not copied.